Bomblets can now end up on board tiles, for example as in-level rewards, but they do nothing. A tile that carries one also does not show it when it is placed on the board. When a tile with a bomblet takes part in a merge, the bomblet should go off. It should clear and score every tile on its lines through its cell, following the rules the start dialog's preview already marks: a small bomblet clears its direction's line, a middle one the other two, and a big one all three. If the new merged tile is caught in the blast, merging stops there.

Right now, placing a node sets its position, scale and name, but never tells the tile's object about the node's BombletType. The pool resets the bomblet label to none on reuse, so a placed node has to set it again. Merge keeps raising node.Level and restarting MergeShowController's show while Connected(node) returns a group, and it ignores bomblets entirely. I'll make placement call SetBomblet. After each merge step, I'll go through the group and set off every node whose BombletType is not eBombletType_Undefined.

For the blast I map each cell to three line keys in a fixed order: m_nU for Angle0 (the row), m_nY for Angle60 and m_nX for Angle120. The index is BombletDir minus eBombletDir_Angle0. A line is marked if the bomblet is big, or if "is small" equals "this is the direction's line". That one test gives small one line, middle the other two, and big all three, so I don't need a separate branch per type. A hit tile is removed from m_dicNode, its item goes back to HexagonItemPool, and ScoreManager is credited with its level at its world position. I remove entries while walking GetAllHexagonNodes. That is probably fine if it returns a fresh list, and the other callers use it as a List, but it still needs a look. The bomb's own cell is on its own lines, so it is cleared too if it is still on the board. Bomblets on tiles hit by a blast do not chain. Their tiles are just cleared.

The new tile may lie on a blast line. So after the explosions I check that GetNode(node.Pos) is still node and stop the loop if not. Otherwise Connected would run on a node that is gone. Tests should cover each of the three bomblet types against a known layout. They should also cover a new tile that gets cleared, which ends the merge chain, and a merge with no bomblet, which should behave as before.